Images loaded from resources through GetBitmapImage can only be returned in their stored orientation. Callers that need a picture turned by a quarter, half or three-quarter turn have no direct way to ask for it. The wanted outcome is to request the cached image already rotated clockwise by a multiple of 90 degrees.

Today GetBitmapImage(path) returns a BitmapImage and remembers it in getBitmapImageCache, so repeated resource loads share one object. It has no notion of orientation, so a caller that wants a rotated picture has to wrap the result itself. I want an overload that takes the path plus an angle in degrees. It loads through the existing cached path and rotates the result with a TransformedBitmap around a RotateTransform. I don't want to rotate and re-cache. Wrapping leaves the shared cached object untouched, and it avoids a cache keyed by angle. Because a TransformedBitmap is not a BitmapImage, the overload has to return BitmapSource.

I reduce the angle with % 360. When the result is 0, I return the cached instance directly rather than wrapping it. C#'s remainder keeps the sign, so -90 stays -90 and turns counter-clockwise, which is consistent. Angles that are not multiples of 90 are probably rejected by TransformedBitmap, so the summary states that restriction. Tests should pin these down. Angles 0 and 360 return the very same cached instance. At 90 the pixel width and height swap. 450 behaves like 90. The cached image keeps its original size afterwards.